The report windows built on BaseReports still refer to a form-loading flag, a show-report-after-print setting and a twips-based height setter that the base class doesn't provide, so they don't build. Supply these shared pieces so every report compiles and sizes itself correctly.

The base class today holds a constructor, the m_gridscrollled guard for the two grids' LeftColChanged handlers, and the grid info. The derived report forms probably still use members that belong on the shared parent: a flag that handlers check while the grid is being built, a public switch for re-showing the report after printing, and a way to set the window height in twips. Declaring these once on BaseReports beats copying them into each form. FormLoading stays Protected because only the subclasses read it. ShowReportOnPrint is Public so whoever prints can set it. SetHeight divides by 15 with integer division, so any remainder is dropped.

Other shared values such as colours, the "None" text, the unset and all IDs, and error logging are going into their own module and DebugTrace. A test should check that SetHeight(1500) gives a Height of 100, and that a value that isn't a multiple of 15 rounds down.